Several things are off in how this database code writes and reads its XML. When no SystemData.xml exists, the default file it creates does not match what the settings loader expects. It has two separate Radresponder entries where the loader wants one carrying the sponsor and value, and the increment time and count settings are missing. Loading a saved event log leaves the instrument manufacturer, model and identifier, the start time, and the live and real times empty. On machines at UTC+0, the N42 start times do not get a "+00:00" offset. All of these should round-trip correctly.

When the default settings document is built, the code creates two sibling Radresponder elements. One holds the text "Testing/Training" and the other holds "RenvaRo". The loader instead reads a single Radresponder element with a Sponsor attribute and a value attribute. A freshly generated file is therefore in a shape the program cannot read back correctly. The increment time and increment count nodes are also built earlier in that method but never appended to the Program node, so they never reach the file. The fix is to build one Radresponder element with Sponsor set to "RenvaRo" and value set to "Testing/Training", and to append the two increment nodes to Program. I put them right after Preset. I could keep two elements and change the loader instead, but other code probably already depends on the attribute form, so matching the loader is the smaller change.

In loadEventLogXML, the manufacturer, model name, instrument identifier, StartDateTime, RealTimeDuration and LiveTimeDuration are all parsed into local strings. The real and live durations already have "PT" and "S" stripped. None of these values are stored on the log object, so the loaded EventInfo comes back without them. I will assign each value to log.EventInfo as soon as it is read. The three instrument fields go to Manufacture, InstrumentModel and InstrumentID. StartDateTime goes through Convert.ToDateTime, and the two stripped durations go through Convert.ToDouble into RealTime and LiveTime. Every assignment stays inside its existing null check, so a missing element simply leaves that field at its default.

The start time is written with an offset suffix. Convert.ToDateTime on an offset string probably yields local time, which is what a round trip should give back. Convert.ToDouble uses the current culture, so on a machine whose decimal separator is a comma, fractional durations could misparse. I am not changing that here, but it may deserve a later look. A malformed duration will now throw where it was silently ignored before. That looks acceptable, because the surrounding code already throws for a foreground measurement without a Spectrum.

The offset formatting has the same defect in two places: the try block around writing, and a second helper further down. Both only take the "+" branch when utcOffset.Hours is strictly greater than zero. At UTC+0 the code falls into the other branch, which probably does not produce "+00:00", so the StartDateTime text may not match the expected pattern or parse as N42 expects. Changing the comparison to greater-than-or-equal in both places gives "+00:00", and I will extend the comment's examples to include that case. Minutes are still dropped, as the comment already says. A zone such as −0:30 has Hours equal to zero and would now format as "+00:00", which is about as close as whole-hour output allows.

The sibling changes to Coordinates argument order and to the spectrum's Channel allocation are separate fixes. This file needs nothing for them, though the event-log test will also check Longitude through the loaded coordinates.

The tests should cover all three fixes. An event-log test should save a sample log, load it, and assert the manufacturer, model, instrument ID, start DateTime, live time and real time. A settings test should load the generated SystemData.xml and check that IncrementTime and IncrementCount are present with exactly one Radresponder carrying the expected Sponsor and value attributes. An N42 test should check that every StartDateTime text matches a signed two-digit hour with ":00". It should also check that the N42 model deserialises the file and that the start times come back in local time.